Profile names read from the device come out garbled whenever the first byte of the name buffer is zero. Each character ends up shifted by one byte, so users see junk instead of their profile names. Such names should decode correctly, the same way in every place that reads profile names.

Right now, when `profileName[0]` is nonzero the code decodes the buffer as little-endian UTF-16 from offset 0. When it is zero, it decodes with `Encoding.Unicode` starting at offset 1 for `real_len` bytes. That splits every code unit across two characters, and it also reads one byte past the counted range. A leading zero byte in a UTF-16 buffer holding ordinary characters probably means the high byte comes first, so the data is big-endian. The right fix is to decode from offset 0 with `Encoding.BigEndianUnicode` over the same `real_len` bytes, not to adjust the offset again.

This file has two such spots, and the sibling files hold the same pattern, so all of them need the same change and their comments need updating. The empty-name fallback stays in place. A test should feed a big-endian buffer like 00 'A' 00 'B' and expect "AB", and check that a little-endian buffer still decodes unchanged.